In the Carts screen, marking a new cart as default and then saving with a reversed room range is refused, as it should be. But the existing default cart has already lost its default flag. The next save of any cart stores that loss, leaving no default cart. A refused save should change nothing.

Right now OnSaveButtonClick does the default-cart handover first. When chkIsDefaultCart is checked and _cart is not yet default, it calls _carts.FindDefaultCart() and sets that cart's IsDefault to false. Only after that does it run the room-range check. That check uses Cart.CompareRoomNumber when both min and max are filled in, and on failure it shows "Min room number must precede max room number." and returns. The cleared flag stays pending on the list. If the user cancels and saves a different cart, that pending change goes to the database with it, and the old default is gone.

The simplest fix is to reorder: run every validation that can return early before making any change to other carts. I'd rather do that than try to roll the flag back on the reject path. A rollback would have to be repeated for every future early return, while reordering makes the mutation conditional on passing validation. Clearing still happens before _cart's own fields are set, so both flags still go into the same save. I'll update the comment to match.

A test should build a new cart marked default with min "20" and max "10", save it (refused), cancel, then save another non-default cart. It should then assert that the original "Cart 1" is still the only row with IsDefault = 1, and that the refusal message appeared.